The client endpoint test harness can stand up only one node. Each node lives in a fixed "node" folder and is reachable only through its client and forwarding routes, so no test can run two nodes that talk to each other as peers. That leaves the node-to-node file transfer path with no end-to-end coverage: a client on one node asks for file pieces that another node holds. The harness should be able to start several independent nodes with the file storage and transfer machinery wired up, so those nodes can dial each other directly and tests can exercise fetching files across peers.

Right now the harness's nested Node type registers the client-facing services: the client endpoint, the account and node client handlers, and a LoopbackDialer that sends every dial to the node's own client door. It maps /ws/client and /ws/forward, and nothing else. StartAsync always builds its node under Path.Combine(_root, "node"), so a second node in the same test would share storage with the first. The helpers CreateAsync, ConnectAsync, RegisterAsync and StartAsync are private, so only this class can use them.

To get peer file transfer under test I need three things. The first is distinct storage roots, so StartAsync gets an optional name parameter that defaults to "node". Existing callers keep their current path, and a second node can be started as, say, "other". The second is a peer route. I'll map /ws/peer the way the production program maps it: accept the socket and hand it to PeerManager.RunSessionAsync as HandshakeRole.Responder, tied to RequestAborted. I'll also expose it as PeerEndpoint, built from Endpoint so it uses the same port. The third is the file services in the container: PeerConnector, FileStorageOptions built from configuration, PieceStore, PieceRequests, FilePeerProtocol, PieceFetcher and FileClientHandler. FilePeerProtocol also has to be registered as an IPeerProtocol, through a factory that resolves the concrete singleton, so that PeerManager and anything asking for FilePeerProtocol directly get the same instance and not two. I'm assuming PeerManager collects IPeerProtocol registrations. That is probably how it works, but I should check it before relying on it.

The dialer is the subtle part. Today LoopbackDialer ignores the endpoint it is given and always connects to the client door, which stands in for Tor when every address is an onion address. Once nodes dial each other's PeerEndpoint directly over loopback, that redirection is wrong: a peer dial would land on the client route and fail the handshake. So I'll keep the redirect only for onion endpoints, using OnionAddress.IsOnion, and connect to any other endpoint as it is. The onion forwarding tests keep their behaviour, and plain ws addresses reach the real peer route. I considered adding a second dialer or a per-node map of onion addresses to endpoints, but that is more machinery than tests dialing a known local endpoint need. I'll add a short doc comment so the dual behaviour is obvious.

Making the helpers internal instead of private lets a separate test class, probably one focused on file transfer, reuse node startup, identity creation, connection and registration without copying them. They stay internal, not public, because the enclosing fixture is the only intended owner.

On edge cases: FileStorageOptions.From reads configuration, so any test settings passed to StartAsync flow into file storage too. The default options presumably resolve under the node's own root, but that needs a look so two nodes don't share a piece directory. Registering these services must not disturb existing client tests. The singletons resolve lazily, so the main risk is a constructor dependency that is missing from this container, and PeerConnector's needs in particular should be checked. The peer route's using on the socket handles disposal when the session ends.

A test built on this should start two nodes with different names and register a user on each. It should store a file on one, then have a client on the other request it, so that PieceFetcher dials the holder's PeerEndpoint through the loopback dialer. It should assert that the bytes arrive intact. A regression check that an onion-addressed forward still reaches the client door would confirm the dialer change.